Writing setup or commissioning data to the device reports success even when every retry pass fails. Only an exception is treated as a failure. Callers therefore cannot tell that a write went wrong. The user gets no error dialog, and a commissioning "Success" event is raised for data that never arrived. A failed final write pass should be reported as a failure, just like an exception.

Two methods ignore the outcome of the retry loop. The first runs the write passes, tracks a `successful` flag, and then returns true unconditionally, as its own comment admits. The second also ignores that flag. For a `PendingCommissionChange` it raises `CommissioningChanged` with `Success` and returns true. For every other change kind it returns true as well. Only the `AggregateException` and generic catch blocks fall through to the shared failure path. That path hides progress, raises `Failed` and shows `TextTransferUserValuesError`.

The fix is to return `successful` from the first method. In the second, `Success` should be raised and true returned only when `successful` holds. Otherwise control falls out of the try block into the existing shared failure path. I reuse that path instead of duplicating the progress, event and dialog handling in a new else branch, so a failed pass looks exactly like an exception to the user. This means `Fail` is raised even for non-commissioning changes, which matches how exceptions are already handled. I update the comment on the shared path to mention the new entry. Callers of the first method that relied on it always returning true probably still need a look.

Tests should cover these cases:
- A final pass that fails returns false, raises `Failed` and shows the dialog.
- A successful commissioning write still raises `Success`.
- A successful non-commissioning write returns true without any event.